App.DeviceType is compared against the bare numbers 0 and 1 throughout the app, so readers have to remember that 0 means the spectrometer and 1 means the blood analyzer. Device checks should read by device name, with unchanged behavior, so they are clear and less error-prone.

In this file, the reconnect path recreates the Avantes SpectrometerCommunication. It closes the GPS only when App.DeviceType == 0, waits 3000 ms, and then starts ConnectGPS on a worker task, again only for 0. It calls CoolerControl(false) only when the type is 1. The same magic numbers appear in the measurement saving, the mode list filtering, the Arduino port selection, the cooler pin setup and the MaxCountValue choice. That spread is why I want named values. I'll introduce a DeviceTypes type with Spectrometer and Bloodanalyzer and change every comparison together. If DeviceType's declaration and LoadDeviceType still work with int, the comparisons only compile or make sense when the declaration changes too.

Edge cases matter. The MaxCountValue check treats anything other than the spectrometer, including unknown or negative values, as 65535. So if DeviceType becomes an enum, LoadDeviceType's parsing of stored values probably needs a look to keep that fallback. Tests should pin down that type 0 still gets 35000 and the GPS reconnect, and that type 1 still gets the cooler shutdown, the temperature recording and the Reflectance mode being removed.